In the card manager's event handler, three switch branches (card added to the current deck, card removed from it, cards swapped in it) each build a MenuCardManagerEventArgs in a local named eventArgs1, eventArgs2 and eventArgs3. The numbered names say nothing about which event each object carries, so the handler is harder to read and to extend. I want these locals to have names that state their purpose. Runtime behaviour must not change: each branch should still raise the same event type with the same battle and collection card lists.

Right now each of the three deck-mutation cases calls its helper first: MoveCardBetweenDecks with different flags for add and remove, or SwapCards for swaps. It then creates a MenuCardManagerEventArgs, fills EventType, BattleCardsOnScene and CollectionCardsOnScene inside a bare brace block, and passes it to OnChanged. The logic is fine. The trouble is the numbered names eventArgs1 through eventArgs3. In C# they all share the switch block's scope, so distinct names are required. The numbers encode only the order of the cases, not meaning. Anyone adding a case has to guess the next number, and a reader has to map each digit back to its event type.

I'll rename them to addedArgs, removedArgs and swappedArgs. Those names mirror CardAddedInBattleDeck, CardRemovedFromBattleDeck and CardsSwapped, and they stay distinct, which the shared scope still demands. I considered bigger refactors the code seems to invite. One is a small helper that takes the event type and builds the args, since the three blocks differ only in EventType. Another is object initializer syntax in place of the odd brace blocks. Either would remove the duplication, but both change the structure beyond a rename. I want this step to be purely cosmetic and easy to verify, so I'm keeping the brace blocks and the order of assignments exactly as they are.

Because these are locals, nothing outside the method can refer to them. No other file needs to change, and no public surface moves. I do need to catch every use in each branch: the declaration, the three property assignments and the OnChanged call. A missed one would fail to compile rather than misbehave, which makes this safe to check. I'll also confirm the new names don't collide with any other local declared elsewhere in the same switch, such as in the CardUpgraded branch or earlier cases.

No new test is needed for behaviour. If there is coverage of this handler, it should still show the same three things: adding a card raises CardAddedInBattleDeck, removing one raises CardRemovedFromBattleDeck, and a swap raises CardsSwapped. In each case the args should carry the current _battleCardsOnScene and _collectionCardsOnScene.